In thread mode the user has to pick a thread, but the thread dialog does not come up on its own. A thread item that is painted before it has a thread assigned can then fail in the paint code. Thread mode should show the dialog so a thread can be chosen, and painting a fresh thread item should not break.

In the paint routine, drilled and circular items share one branch. For a kreistasche, werkzeug comes from durchmesser. For a thread, it comes from item.gewinde.nenndurchmesser, which the code reads with no check. A new thread item is created, painted, and only then gets its gewinde. That first paint dereferences a null gewinde and fails. I add an AndAlso guard so a thread with no gewinde keeps the default werkzeug. It still gets a circle drawn at its first point, and the real diameter shows on the next repaint. I prefer guarding here over making the creation code assign gewinde first, because the paint can run at any point during creation.

Elsewhere, the main window shows dialog_threads when arbeitsmodus is am.thread and hides it otherwise. The dialog fills its list on Load if nothing is selected. The test should cover the path from the button through a selection in lst_threads to a click that creates an M10 thread item.